The flight plan picker shows three informational message boxes: when the user tries to add the plan that is already active, when a deferred error notice is raised, and when the plan list is empty. None of them says which buttons it wants; they rely on whatever the message box defaults to. These should plainly show a single OK button, so they keep behaving the same while the message box API is tidied up.

Right now each of the three calls to lorriRo.iMessageBox.ShowModal passes only an owner, a title lookup and a message lookup. The owner differs per site: this, null inside the ExecuteOnNextTick delegate, and Owner in ConfirmNonEmptyList. The button set comes from an implicit default. That is fragile while the UI toolkit calls are being renamed and cleaned up across forms. If the default overload changes or goes away, these notices could show the wrong buttons or stop compiling. I could leave them on the default, but passing lorriRo.iMessageBox.Buttons.OK makes the intent plain. These are purely informational, so a single acknowledgement is all they need.

I pass the buttons explicitly and change nothing else. Each owner argument stays as it is. The surrounding control flow also stays: the early return that keeps the picker open when SelectedPlanName matches AppState.ActiveFlightPlan.Name, and the paths that set aagl to lorriRo.iDialogResult.Cancel. In the deferred path, the notice still runs on the next tick while the method returns false right away. Other ShowModal callers in the project probably need the same treatment, and that still needs a look. A test should check that each of the three situations shows an OK-only box, and that the picker's result and open or closed state match what they were before.